When an item is transacted into the db, the check that decides whether it is new or already present runs against the db before expired items are pruned. So an item whose old entry has just expired still counts as existing and keeps its stale created-at, although the same transaction then prunes that old entry away. Re-adding an item after it expires should treat it as a fresh item and stamp it with the current created-at. The stored timestamp should match the item's real lifetime, not the time of an entry that no longer exists.

At present the transact function normalises opts, reads now from them, and looks up the entity for [:item-id item_id] (via EntityVar) against the raw db. If no entity is found, it assocs CreatedAtKey with now onto the incoming item map. Only afterwards, inside the UpdateInVar call, does it update the :item map through CleanExpiredItemsFn with now and merge the new data under [:item item_id]. The mismatch is the cause: existence is decided on the unpruned state while the write goes to the pruned state. An entry that clean-expired-items drops is still "found", so no created-at is added. The merge then writes under an id whose old entry is gone, and the stale created-at is probably lost or wrong.

My fix is to compute the pruned db once, before the existence check, and then use it for both the EntityVar lookup and the UpdateInVar merge. The other option the code hints at is to keep the lookup on the raw db and also check expiry by hand. That would repeat logic that already lives in clean-expired-items, so I'd rather reuse it. Pruning once also avoids calling UpdateVar twice. The prune-then-merge order stays as it is, so the freshly written item still can't be pruned, and the comment about existence needs rewording to match.

Edge cases: an item that hasn't expired must still be found and keep its created-at. A brand-new id behaves as before. Whether the EntityVar lookup sees the same data as the :item map after pruning depends on how lookup is implemented, and I still need to check that. Tests should pin down three cases: an expired item re-transacted gets created-at equal to now, a live item keeps its original created-at, and other expired items are still removed.